Chain return slips keep their whole-unit and loose (拆零) quantities as decimals, and the existing batch-stock check cannot validate them. Before a chain return is saved, each batch should be checked: if the batch is missing, or if the whole or loose quantity being taken out exceeds what that batch holds, the user should get a readable message. This keeps returns from driving batch stock negative.

There is already a routine in this service, commented "判断减少是否超出现有批次数量", that checks reductions against batch stock. The new chain return flow in the RtnOut namespace collects its quantities per batch as a BatchStkQty holding both a StkQty and a RetailStkQty. It probably needs its own typed input rather than whatever the existing check takes. I'll add an overload of ValidateWaiteGoodQuanty that takes a Dictionary keyed by "goodCode,batchNo,goodName" with BatchStkQty values. For each key I split the parts and look up the batch with GetBatchListByCode. If none comes back I report the missing batch. Otherwise I compare against the first batch: StkQty against model.StkQty, and RetailStkQty against model.RetailsStkQty. Each check runs only when the requested amount is positive, so a line that touches only one of the two never raises a false error. All messages go into one string so the caller can show them together, and an empty string means the check passed.

The key format is a contract with the caller. If it has fewer than two comma parts, the indexing throws, and with exactly two it throws whenever a message is built. The caller that builds the dictionary (probably the chain return editor) still needs a look to make sure it always supplies all three. Tests should cover a missing batch, whole overflow, loose overflow, exact equality (no error), and zero requested amounts.